The local variable names in the projectile-accuracy and camera-direction helpers do not match what they hold. The square root of the draw fraction is called `square`, the widest spread is called `best`, the spread range is called `worst`, and the perpendicular sign is called `direction`. This makes the spread normalization and the horizontal clamp hard to read and easy to get wrong. These locals should get descriptive names, and behaviour should stay exactly the same.

The accuracy helper clamps `drawPercentage` and `skillFactor` to [0, 1]. It takes the square root of the draw fraction and interpolates `requestedAccuracy` from `projectileAccuracyMinimum` toward `projectileAccuracy`. When `skillAccuracy` is set, it scales that result again by `skillFactor`. It then normalizes against the span between the minimum and the full accuracy. The arithmetic is fine, but the names work against it. `square` holds a root, not a square. `best` holds `projectileAccuracyMinimum`, which the normalization treats as the widest spread, the opposite of "best". `worst` is the difference used as the divisor, so it is a range, not an extreme.

I am renaming them to `drawRoot`, `widestSpread` and `spreadRange`. These describe what each value is. The guard `spreadRange <= 0.0001f` then reads plainly as "no usable range, return 0f". The final expression reads as the clamped fraction of the spread that has been closed.

In the direction clamp, `direction` is only a ±1 chosen from the sign of the 2D cross product, set to -1 when the product is below zero. It picks which perpendicular of the camera forward vector to use. Calling it `direction` is confusing next to `dirX`/`dirZ` and the `directionX`/`directionZ` outputs, so `sideSign` fits better.

Nothing else depends on these locals, so the rename is self-contained. Any tests of these helpers should keep passing unchanged. The useful checks are the boundary cases: zero draw, full draw, a degenerate range where the result must be 0f, and both cross-product signs.